In the main window, opening a page from code (with no button name) only works for Printers, Summary, Incidents, Updates and Settings. Asking for the Register, LiveTest or About page ends in an exception, so those flows cannot open their page. Register should land on the incidents page and LiveTest on the updates page, each with its usual navigation button. About should show an About page, even though it has no button of its own. The window's helper calls and button names should also be readable, so that the page-matching rule is easy to follow.

The page-switching code hides the scroller, shows the content grid and, when buttonName is null or empty, fills it from a switch on PageKind. Today that switch covers Printers, Summary, Incidents, Updates and Settings, using NavFirstButton through NavFifthButton. Any other kind leaves buttonName null, and the next statement, buttonName.Split('_').Last(), throws. The comment above the switch says this outright. Register, LiveTest and About are all valid PageKind values that callers can pass, so this is the failure to fix rather than a guard to add.

The matching rule is the second half of the problem. The code takes the text after the last '_' in the button name and then looks for pages and buttons whose names contain that text. NavFirstButton has no underscore, so Split returns the whole name, and the match depends on the page names happening to contain it. I want the rule to be explicit: button and page names share a suffix after the last '_'. So I am renaming the nav buttons to Nav_Printers, Nav_Summary, Nav_Incidents, Nav_Updates and Nav_Settings, and the page-side buttons to PageButton_Printers and the matching names for the other four. The window's markup has to carry the same names, and the pages in PageGrid probably need names ending in the same suffixes. I still need to check every page's Name against this rule.

With that rule in place, Register and LiveTest are simple fall-through cases. Register shares the Incidents branch and LiveTest shares the Updates branch, because both flows are variants of those pages and should highlight the same nav button. I considered adding separate pages for them, but the incidents and updates pages already hold what those flows need, and a separate page would duplicate that content.

About has no nav button and no page-side button, so there is no name to borrow from. I will create an AboutPage the first time it is asked for, name it "Page_About", add it to PageGrid and keep it in a field so later calls reuse it. Its name then yields the suffix "About" through the same Split. Building it lazily avoids paying for a page most users never open, and keeps it out of pageButtons, so HighlightPageButton never touches it. Some points need care. The foreach casts every PageGrid child to UserControl, so AboutPage must be one. Because matching uses Contains, "About" must not be a substring of another page or button name. I also need to check that highlighting behaves sensibly when no button matches "About".

I am also giving the helper calls clear names. The short ones whose meaning is unclear become AppHelper.ParseLanguage, AppHelper.LogInfo, AppHelper.ExitApplication and AppHelper.StringType, with the call sites in the constructor, OnClosed and OnLanguageChanged updated. Other windows use LogInfo as well, so the logging call should be the same everywhere. The language switch and the check in OnLanguageChanged keep their logic; only the parser name changes. The OnClosed doc comment is updated to name ExitApplication.

A test should call the page-switching method with an empty or null buttonName for every PageKind and assert that nothing throws. It should check that Register shows the incidents page, LiveTest shows the updates page, and About shows the About page. Calling About twice should leave exactly one AboutPage in PageGrid. It is also worth asserting that each nav button's suffix after '_' picks out exactly one page.